When an alert fires with Prompt set to 3, the trader only gets the mail and/or WeChat notification. There is no popup on screen and no sound. Prompt 3 is meant to mean "both popup and sound" (AlertResultVO), plus mail/WeChat where the alert asks for it. Traders who choose that mode can miss alerts while they are at the desk.

In vWarn_Handle the prompt modes sit in one if / else-if chain. Prompt 1 shows the popup through the Dispatcher and starts its window timer. Prompt 2 calls WarnInfoVoice. Prompt 3 only reaches the final branch, which dispatches the mail/WeChat work. Because the branches exclude each other, a value of 3 can never show the popup or play the sound. That contradicts AlertResultVO, where 3 means both. The fix I'd prefer is to break the chain into independent checks: popup for 1 or 3, sound for 2 or 3, and the existing mail/WeChat block for 3 only. I'd rather not copy the popup and sound code into the Prompt 3 branch, because then the two copies would drift apart. I'll also rewrite the comment above the checks so it describes 3 correctly. Values other than 1–3 still show nothing, as the comment says.

Ordering needs care. The popup is dispatched first, then WarnInfoVoice plays synchronously and blocks this thread until the sound ends. Only after that does the mail/WeChat step run, so for Prompt 3 that step is now delayed by the length of the sound. I think that is acceptable, but it's worth checking. Tests should pin down three things: Prompt 3 produces a popup, a sound and the mail/WeChat dispatch; Prompt 1 and Prompt 2 each produce only their own output; other values produce nothing.